Several handlers in the main window give their dialog a variable called `formd`. This happens in the corner-rounding settings link, the email and licence-info menu items, the conversion history viewer, the aspect-ratio calculator and the clipboard-copy error message. The clipboard-copy handler also names its loaded bitmap `img2`. Neither name says what it holds, and the trailing "d" and "2" suggest a second object that does not exist. I would like these locals given plain, descriptive names so the handlers read clearly. Behaviour must stay exactly as it is today.

Each of these handlers creates a form, sets `StartPosition` to `FormStartPosition.CenterParent`, and then shows it. Four are modal through `ShowDialog()`: the corner-rounding settings, `FormEmail`, `FormLicenseInfo` and the clipboard-copy error message. `FormImgList` is shown modeless with `Show(this)`, so it is owned by the main window. `FormAspectCalculator` is shown modeless with no owner. In the clipboard handler, the last line of the history CSV is loaded as a `Bitmap`, put on the clipboard and disposed. Any failure there ends in a `FormMessageBox` shown modally. In every case the local is called `formd`, and the bitmap is called `img2`.

The trouble is only naming. `formd` looks like a leftover abbreviation, and it reads as if there were some other form it is being told apart from. No handler has a second form, so the name carries no information. `img2` is worse, because it implies an `img1` that is nowhere in that method. In that handler the thing that matters is that the bitmap is the most recent entry from the history file. A name that says so makes the comment about keeping the file open until disposal easier to follow.

I will rename every `formd` to `form` and `img2` to `lastImage`. I did think about giving each form its own specific name, such as `settingsForm` or `historyForm`. Each handler creates exactly one form and is only a few lines long, so the type name next to the declaration already says which dialog it is. A single plain `form` is consistent, and it keeps the handlers looking alike on purpose, which makes the one real difference between them stand out: modal, owned modeless, or unowned modeless. For the bitmap, `lastImage` ties directly to the `lines.GetLength(0) - 1` index it comes from.

The edge cases are about scope, not behaviour. Each renamed variable is local to its method or to its `try` or `catch` block. In the history handler, `form` is declared inside the `try`, and the `catch` only reports that there is no history, so there is no shadowing. In the clipboard handler, `lastImage` lives in the `try` and `form` lives in the `catch`, so there is no clash. Nothing else in these methods is called `form` or `lastImage`. I also need to make sure no field or property of the window is called `form`. If one exists, the local would hide it, which would compile but could confuse readers. That is worth checking across the class before settling on the name.

Only the declarations and their uses inside these handlers change. The order of statements stays as is: `FormImgListON` is still set before the history form is built, and `Dispose` still runs right after `Clipboard.SetImage`. The error text and its title are unchanged. The existing comments refer to behaviour, not to variable names, so they can stay as written.

There is no logic to test as such. The useful checks are that the project builds and that each entry point still opens the right window in the right mode. The settings, email and licence dialogs should open modally and centred. The history viewer should open modeless and owned. The calculator should open modeless and unowned. Copying to the clipboard with an empty or missing history should still show the same single error message, and copying a valid last entry should put the image on the clipboard without leaving the file locked.